The guide area-digitizing command still sets its type to the old Edition value and imports the WorkUnderPressureGuideLineSchema namespace. The command framework is being moved to a stacking model of command types. This command needs to follow that model so it keeps running over the current tool and builds cleanly with its neighbours.

Right now the constructor sets CommandType to CommandType.Edition. The comment beside it explains that this type is what gives digitizing input: Backspace drops the last point, and Enter or closing the area finishes. The sibling commands are all moving to StackMany or StackOne. Edition, Edit, DontClear, ToolOneShot and ViewWithMouse are probably going away. Persistent navigation tools like pan become StackOne. Transient actions that layer over the current tool become StackMany. This command digitizes over whatever tool is active, so StackMany fits. I keep the comment's description of Backspace and Enter, but reword it so it no longer credits the Edition type with that behaviour.

Whether the stacked type still routes keyboard input to this command needs a check in the command support code. I can't assume it does. The WorkUnderPressureGuideLineSchema using is dropped here, as it is in the other guide commands, so I need to confirm nothing in this file still relies on it. A test should confirm the command works while stacked: Backspace removes the last point, Enter finishes the area, closing the area finishes it, and the guide selection handling through SelectedEntitiesChanged still fires.